When a model's .cfg.json holds the model's other config (ModelManager's config, with a "model" entry and no role lists), loading it as role info wipes the role name and other role data in the UI. The next save then writes that empty role. Such a file should be treated like an empty one: the role is left as it was, and loading and saving still work.

ModelShow currently replaces rolePhaseInfo with whatever LoadJsonFile returns, and it stops only when the result is null. That covers an empty file. The model's config under the same .cfg.json name deserializes to a non-null RolePhaseInfo whose role fields are empty, so the UI is filled with nothing and OverrideConfigFile later writes a blank roleName. The cleanest signal that a file holds no role info is that actionListItems is missing. So I'll treat loadedInfo?.actionListItems == null the same as a null result and return early, leaving both the UI and the current info unchanged. Checking roleName instead would wrongly reject a real role file whose name happens to be empty. I'll also update the comment to cover this case.

In the test, I'll turn the empty-file fact into a theory with two inputs: an empty string and a file holding only a "model" entry. I'll set the role name to Hero, then load the model through ModelManager.LoadModel_EnterQueue and wait until isLoading clears rather than sleeping for a fixed time. Then I'll save with OverrideConfigFile and assert that roleName is still "Hero".